JobPosition reports its entity type as the generic PositionCommon rather than as a job position. It needs to identify as a job position so that lookups and enumerations keyed by entity type, and anything matching on it, treat it correctly and consistently with the other GIS objects.

Today JobPosition's EntityType getter returns EntityType.PositionCommon, while ParentType is EntityType.Job. The model's enumeration switch elsewhere returns _jobPositions.Values under a job-position case, which is moving from JobPositions to JobPosition. So an object's self-reported type probably never matches the key used to collect it. EntityType members are being renamed across the SDK: Inspection becomes SectionInspection, Geoarea and WC_GeoArea become GeoArea, and WC_Project becomes Project. That enum probably now lives in TORLATIX.ValvaRia.MQ.MQData, so this file needs that using, as the sibling GIS object files do. JobPosition should return EntityType.JobPosition, the same member the switch uses.

ParentType stays Job. I need to check that no code still compares a JobPosition against PositionCommon or the old JobPositions name. A test should create a JobPosition, assert that its EntityType equals what the collection getter answers for job positions, and confirm that ParentType is still Job.